The generated model for an external-integration item types its IntegrationState with the general item integration-state enum. The contract screens compare that state against the SPGR-specific integration states. The model should carry the SPGR integration state, so that the values bound in the UI line up with what the service contract sends and receives.

Right now the generated node model builds IntegrationState as an ItemIntegrationStateEnumValueNode. It adds that node as a child alongside ItemType, ValueToUse and IsSelected, and exposes it through a virtual property with a protected setter. The matching service data contract is moving from ItemIntegrationStateEnumDataContract? to SPGRIntegrationStateDataContract?. Once it does, the MVC model's enum type no longer matches the contract, and any mapping or comparison between them would mismatch or stop compiling.

I'll add a SPGRIntegrationStateValueNode deriving from EnumValueNodeBase<SPGRIntegrationStateDataContract>, with both the default and the value constructors. Then I'll swap the field type and its construction here. I'm not reusing the old node with a cast, because the enums probably don't share values. Since this file is generated, the generator's source definition probably needs the same update, or a regeneration will undo it. The mappers and views that read IntegrationState still need a look. A test should round-trip each SPGR state from the contract through the node and back.